Passing a null value to ClientUpdateUserData is meant to delete that key from the player's PlayFab data. The local copy of userData instead keeps a record whose value is null. Reads made right after the call should match the server, where the key is gone.

Today ClientUpdateUserData stores every pair in the local userData cache as a new UserDataRecord stamped with DateTime.UtcNow, then sends the whole dictionary in UpdateUserDataRequest. The doc comment promises that a read right after sees what was sent. For a key with a null value that promise breaks. The server side probably treats null as a delete, but the cache still holds a record with a null Value. Code that checks ContainsKey or TryGetValue then thinks the key exists.

The fix is to remove the key from userData when the value is null and keep the current assignment for all other values. The request still goes out unchanged, so the server gets the null. The UserDataRecord is removed, because the deletion is the state the cache should show. Removing a key that was never there is harmless with Dictionary.Remove. I also need to update the doc comment so callers know about the null semantics. Other places that read userData probably need a look if they guard against null values. A test should call the method with one null value and one real value. It should then check that the null key is absent from userData and the other key holds the new value.